In the cash templates grid, a user can click into the new row's Text cell twice and press Enter without typing anything. That should not add an empty template, should not show a message, and should leave the new row current. This behaviour needs to be pinned down by a test so it cannot regress.

The cash settings tests cover templates being added, edited and refused, for example the case where no Kassen-Feld has been picked and message 264 is raised. No test covers a new-row edit that the user begins but never types into. If that case breaks, Enter could commit a blank template or trip a row check and show a message. With one existing template ("Kassendifferenz pro Tag", 4900, "Differenz"), the grid has two rows counting the new row. The first click on row 1's Text cell makes it current and the second click begins the edit. Enter then leaves an untouched new row, which should simply be dropped.

I widen the host so every column is visible and clicking by column name works. The test asserts that the row count stays 2 and the current row stays 1. It also asserts that the templates still list only the original entry and that TestEnv.ShownNumbers() is empty. I'm probably adding a test for behaviour that already works, but whether the form needs a fix still needs to be checked by running it.